The cloud test base only gives Ana a fixed single hour, so there is no way to test what happens when her hours run out. Tests also wait for background work with bare sleeps or unbounded loops, which makes them flaky or able to hang. Tests should be able to set the hours and wait with a time limit.

Today DentroConHoras signs Ana in, calls Servidor.DarHoras with a fixed 3600 seconds, refreshes the account and returns the user id. A test that wants to spend her hours down to zero and then check that a new meeting is refused needs fewer seconds than that. I'll give the method an optional seconds parameter that defaults to 3600, so existing callers keep working unchanged. CuentaPruebas can then drop its hand-written copy of the same three steps, though it probably still checks SegundosQuedan equals 3600.

The other gap is waiting. GrabacionPruebas polls _subidas with no upper bound, and ActaPruebas sleeps for 100 ms and hopes the progress callback has fired. I'll add a static Esperar helper that polls a condition every 20 ms until a deadline (30 seconds by default) and returns whether the condition finally holds. It re-checks the condition once more at the end, so a condition met right at the deadline still counts. Callers wrap it in Assert.True, so a timeout becomes a clear failure instead of a hang or a race.